FtInComboBox exposes more public surface than it needs, namely SelectedItem, ShowDash and ShowMMSeparator. Each is extra API to keep working and to test. The control should offer only the members callers actually rely on, so it is easier to maintain.

Today SelectedItem passes reads through to List.SelectedItem. Its setter maps the value through List.ListBoxItems.IndexOf into SelectedIndex, so an item that is not in the list quietly becomes index -1. ShowDash and ShowMMSeparator read only from LeftBox but write to both boxes through FormatBoth, so they can report a state the right box does not share if something sets a box directly. These members probably have no real callers. Callers already have SelectedIndex, LeftValue and RightValue, and ShowUnits and the other FormatBoth-backed properties stay. I could mark them obsolete instead, but that keeps the odd behaviour alive, so I would rather delete them outright.

Before deleting, I still need to search the solution, including designer files, for any use of these three names. The same pass also trims LicenseActivator.IsValid, and its class summary must stop saying it checks codes. In DxfAndComboTests, the assertion on combo.SelectedItem.Text has to go. The test should still pin down that setting SelectedIndex to 1 raises the event once and yields 1.5 and 7.25 for the left and right values.